The character screen's history tab has steppers for level and enchant. The stats drawn there should follow them, so a player can see what a character would have at another level or enchant. In the test scene nothing exercises this today. The stepper buttons are not hooked up, so the feature goes unchecked, and a break in the stat preview would pass unnoticed. What is wanted is a test that opens a character's history tab and confirms that each stepper moves the level or enchant by one, with the attack value changing along with it.

The preview tests cover the costume preview and the history tab's skill preview. Both load sceneBase at stage 1000 and come back with the back key. The history tab's stat preview is not tested. Its prefab parts levelDown, levelUp, enchantDown and enchantUp need wiring in the scene setup. That means giving each a UIButton, a StatCtrlHoldChecker type and direction, and adding it to history.m_holdCheckerList. That setup is probably a separate change. This file only needs a test that drives those steppers.

I'll add a test next to the preview tests. It goes to the lobby, opens the manage screen, clicks the first MyCharacterSlot, and waits for the HistoryInfoTab. It lets one frame pass before clicking the tab, then waits for levelUp to be active. This follows the flow the file already uses. I'm reading labels rather than internal fields because the visible text is what the player sees. The labels are m_labelLevel, m_labelEnchant and m_labelATK under historyInfo. CHAR_1001 starts at level 30 with +5 enchant and 368 attack. One levelUp should show 31 and 375. A levelDown then an enchantUp should show 30, +6 and 382.

Checking level and attack together in one tuple keeps each assertion's message meaningful. The levelDown stepper gets exercised through the way back to 30. The bounds, where a stepper's button turns off, are left out because the starting values sit away from them. The test ends by asserting that GameHost.exceptions is empty, like its neighbours. The file's header comment should also mention the stats, so it still describes the class.